Several identifiers misspell "Bluetooth", "threshold" and "SPBLS", for example the error code that reports Bluetooth being off. The misspellings make the code harder to search and read, and they invite new mistakes when people type the names. The names should be spelled correctly everywhere they are used. The enum values and app behaviour must stay the same.

In this file, the scan-start path sets `ret` to the Bluetooth-disabled error code in two places: when `devBluetoothState` is not `DeviceBluetoothState.On`, and when the native scan call returns 1. Two handlers then check for that code and show the `Messages.BluetoothOff` dialog. All of these use the misspelled `ErrorCode.BLEBlueoothDisabled`. The cause is simply the enum member's name. Its value, 0x71, is fine. So the fix is to rename the member to `BLEBluetoothDisabled`, keep 0x71, and update every reference. I could add an alias member or mark the old name obsolete, but that would leave two names for one code. The enum is probably internal to the app, so a clean rename is simpler.

The same cleanup covers the settings view model, where the locals "Tresh" become "Thresh". It also renames the constant `BATTERY1_THREASHOLDDARK` and the handler `OnSelfManagementChanged_SBPLS` to match the SPBLS naming. Because these are plain renames, the compiler catches any reference I miss. I still need to check for uses by string or reflection, which it would not catch. A test only needs to confirm that the build succeeds and that a disabled-Bluetooth scan still shows the Bluetooth-off message.